The text state dump that the input script prints lists the wizards and shop users but not the enemies or any zap safe zones. I want each enemy's name, position and health (or whether it is dead), plus a count of safe zones, so that combat situations can be inspected and scripted from console output.

Right now the state printout goes through wizards, giving their spells and deck count, and then through ShopUser objects. It prints nothing about enemies, so while debugging the enemy targeting logic (which I'm also fixing so it compares against rotateTowardsTarget rather than Move) I can't see from the log where enemies are or whether they're alive. I'll follow the pattern already used for wizards and shop users. That means looping over FindObjectsOfType<Enemy>() and printing x and z in "0.0" format with CultureInfo.InvariantCulture, so decimal separators stay the same whatever the locale. The enemy's y is left out, matching how the map is read.

Dead enemies show "dead" in place of a health value, since health there tells you nothing. For ZapSafeZone I print only a count, and only when there is at least one, so logs without zones stay unchanged. A test should check the enemy line format, the dead case, and that the safe-zone line is missing when the count is zero.